The AI client's AddFile call for the chat file-attachment endpoint has no way to pass a file. The request goes out with only the convoId query, so nothing gets attached. Callers need to supply a file and have it reach the server as multipart content.

Right now the AddFile method on IParaMeterAIClient takes only convoId, as a query, and a cancellation token. It is a plain POST to /Chat/file-attachment with no body or multipart part, so the server never gets the upload. The generated Refit implementation matches this: its argument array holds just convoId and the token, and its type-parameter array lists string and CancellationToken. I want the file to be a real method parameter. I'll add a nullable StreamPart named file and mark the method Multipart so Refit sends it as a part called "file". convoId stays a query parameter, and the generated implementation has to take file as well. I'll keep the parameter optional with a null default, to match how the other parameters are declared.

The test resolves the client through AddParaMeterApi and routes the "ParaMeterAIApi" named HttpClient through StubServer. It should check that the query is exactly "?convoId=c1", which shows convoId stayed in the query. It should also check that the body has the part header "name=file; filename=a.txt" and the content "hello". Together these show both the part name and the payload.